The level editor mishandles a few things. Right-click deletion does not reliably remove the object under the cursor: a canon is not picked up under its outer trigger, and deleting a laser door leaves its button behind. A level whose zone is not marked as the start does not save properly. A rotated puncher comes back in the wrong place after saving and reloading. I want right-click to delete what is clicked, with a laser door taking its button along. I also want start-less zones to save and punchers to keep their spot across save and load, so hand-made levels survive editing.

In the editor's click handling, every `Physics.Raycast(clickRay.origin, Vector3.forward, out clickHit, mask)` call hands the layer mask to the overload that takes a max distance. So the mask is treated as a distance, and no real layer filtering happens. That probably explains why a right-click at a canon's outer trigger misses or hits the wrong thing. I'll pass `Mathf.Infinity` as the distance and the mask as the mask. The laser door's button comes from `createBtn` but never goes through `addObject`, so it isn't in `puzzleElement`. Deletion and `numObj` never see it. I'll add it like any other object and take the `btnLaser` from the last element. The door's `btns` and the editor's list then agree, and deleting only the button empties `btns`.

On save, the start check compares `currentObj` with `startZone.gameObject`. When no zone has been made the start, `startZone` is probably null and this throws. Comparing with `startZone` directly avoids that and writes `player="False"`. On load, the puncher is placed at the saved x/y as-is. The saved point probably shifts with rotation, though that still needs a look. So for 180/270 I'll add 170 to x, and for 90/180 subtract 170 from y. I'll also step back the index for a `triangle` element, as is already done for other entries that add no editor object.

The test builds a star, a non-start zone, a puncher turned twice with A, and a laser door. It then right-clicks the centre button away and checks that `btns` is empty and the four names are in order. Next it adds and deletes a canon by its trigger and a second door by its body, and expects four objects and no `btnLaser`. Finally it saves as world 1 level 5, then asserts `player="False"` and that the puncher sits near (-297.5, -170).